The insurance claim settlement in the pharmacy code calls the posting-account resolver, the journal posting routine and the audit logger with named arguments. The project is moving its call sites to pass every argument by position, in declared order, so they do not depend on parameter names. This file needs the same treatment. Settlement must behave exactly as it does today: the same discount account fallback, the same journal header values, and the same audit row, all inside the one transaction.

Today the settlement does three things with named arguments. When no discount account is given, it resolves one through PostingAccountSettingsService.ResolveRequiredAccount with paidByLiteral, keySuffix, fallbackAccId, disabledName and allowCashFallback. It then posts the journal through Regs.PostFromLines, which takes around twenty arguments. Finally it writes an AuditTrailService.Log row with actionType, moduleName, recordId, details, userId and fiscalYearId. Named arguments make the order at the call site irrelevant. Turning them into positional ones is only correct if each value lands in the slot that its name pointed to, so the main work is checking every call against its declared signature, not against the order these calls happen to list the names in.

PostFromLines carries the most risk. After tx it takes a long run of nulls (servID, dtoMainId, dtoTotal, payDate, nameRelease, custSuppID, driver), then showPatientAccountInUi false, regSubType and serviceContextId. If the declared order differs from that sequence, a positional null can land in the wrong slot and still compile. That is even more likely if any of those parameters are nullable value types of the same kind. The same goes for costCenterId null next to date_date, and for the false given to applyMotherBankRules. I also need to make sure that a bare null or literal does not make overload resolution pick a different PostFromLines or Log overload, or become ambiguous. I will compare each position against the signature rather than trust the current listing. ResolveRequiredAccount is simpler, but 0 and true still have to match fallbackAccId and allowCashFallback by position.

I am keeping the rest of the logic as it is. The discount account is resolved only when cmd.DiscountAccountId is zero or less, and validateAcc still runs on the result. The regHeadId check still happens before the claim is marked settled, and the audit row still uses the same con and tx. Other call sites across the project are being converted in the same way, some with explicit values for optional parameters or small overloads added. This file only needs its three calls changed.

A test should settle a claim and check the journal header. It should have regType 6, checkNo "InsuranceClaim", the supplied date, fiscal year and user, no cost center, subtype PharmacyRegistrationSubTypes.InsuranceClaim, and the claim ID as the service context. It should also check that a claim without a discount account picks up the account resolved from settings. Finally, the audit row should carry "SETTLE", "Pharmacy.InsuranceClaim", the claim ID and the details text, and it should disappear when the transaction rolls back.